Several units call the plain string-comparison helper in Elrevia.Delphi.Units.System through an unreadable generated-looking name. Examples are DASQLMonitor.GetObjectName and its argument-joining code. Readers cannot tell at a glance that these checks are ordinary "is empty" or "are equal" tests. Callers should use a readable name, CompareStr, with behaviour unchanged everywhere.

In DASQLMonitor, GetObjectName checks that a component's name differs from "" through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. The joining loop uses the same call twice: once to skip empty Args entries, and once to decide whether the AConcatWith separator is needed. Other units use it for equality (== 0), non-emptiness (!= 0) and ordering (> 0 / < 0, as in the SQLite uppercase comparison). So it behaves like an ordinal CompareStr. The name tells the reader nothing, and that is the whole problem.

I could replace these calls with string.IsNullOrEmpty or string.Equals. I won't, because null versus "" handling and ordinal versus culture comparison might differ from the helper. Keeping the same routine under a clear name preserves behaviour exactly. The declaration in the System unit has to be renamed as well. Any callers beyond the ones I'm touching still need a search, so none break. The other unclear helper used in the URL code stays as it is for now.

Tests should pin down these behaviours:
- CompareStr("", "") returns 0, and so does a null argument against "" if that is the current behaviour.
- The sign of the result holds for ordering.
- GetObjectName returns a component's non-empty name.
- Joining {"a","b"} with "; " still yields "a; b".